When editing an existing clan in the create/edit clan popup, the language badge shows the clan's current language. But the popup's stored language value is not set from the clan, so saving or cycling languages can use a wrong or default value. The clan's language should carry through.

In the edit-initialisation path, the popup sets the badge preview, name and motto from clanToEdit. It casts clanToEdit.Language to LocalisationManager.SupportedLanguage only inline, to pick the sprite for LanguageLabel via ClansManager.Instance.GetLanguageLabel. The ClanLanguage field the popup keeps is never assigned here. So the label and the state disagree: the user sees the clan's real language, but the popup's field probably still holds whatever it defaulted to. Code that submits the edit or steps to the next language likely reads that field, though I still need to check those call sites.

The fix is to assign the cast value to ClanLanguage first and build the sprite name from that field. Then the displayed sprite and the stored selection come from one source. This is better than re-reading clanToEdit.Language later, which would ignore any change the user makes. A test should open the popup for a clan whose language differs from the default. It should then check that ClanLanguage matches the clan and that the label sprite corresponds to it.